Several shop and tracking tests build or place their own UI pieces instead of driving the objects the scene actually contains. The coins pack button, the coin and diamond quantity labels, and the god-powers shower are all made up in the tests, so a broken scene (a missing button, a label wired to the wrong bar, a shower left switched on) would still pass. The tests should use the real scene objects. They should also confirm that the main screen's coins button opens the coins shop, that god powers ship switched off, and that the god panel can open the level-progress god panel.

Right now the shop flow test taps a button from the `BuyButton("COINS_001_PILA")` helper. The currency test reads text from `Label<CoinsQuantityView>` and `Label<DiamondsQuantityView>`. These helpers probably give a view that stands apart from the scene's hierarchy, so the tests check the presenters but not whether the shipped panels hold the right objects. The tracking test calls `Place<GodPanelsShower>` twice, and the first call adds nothing the scene doesn't already have. I want each check anchored to a real object found by its full path, such as `COINS_SHOP_PANEL_NOCU/COINS_001_PILA_BuyButtonGO` or `ALL_SERPE_STUFF/COINS_BAR_NOCU/CoinsQuantity`. A full path means a label or button with the same name elsewhere can't match by accident.

`GameObject.Find` only sees active objects. So after tapping the paintbrush buy button I have to run the player loop for a few frames, so the coins shop panel the tap opens is live before I look up its pack button. For the new main-screen case, the coins shop is still open at that point. I'll close it with `exitFromSceneImmediately` on its `GeneralPanelAnimatorController`, then tap the `CoinsButtonView` on `COINS_BAR_NOCU`. The test then pins that the third panel recorded is `COINS_SHOP_PANEL_NOCU`, so both entry points reach the same shop.

In the tracking test, I replace the redundant first placement with an assertion on the scene's own shower. `FindObjectOfType<GodPanelsShower>` must report `ActiveGodPowers` false, so a release scene can't ship with god powers on. The second, switched-on shower stays, and so does the swipe that opens `GeneralGodPowersPanel`. After it, I let frames run, call `ShowLevelProgressGodPanel` on its `GodPanelView`, and assert that `LevelProgressGodPowersPanel` appears with a `LevelProgressGodPanelView`.